The password-reset (or password-setting) view model does not build against the current shared client utilities. It calls a one-byte-character check as an extension method on the password strings, and it records the signed-in user through a DataUtil call that no longer matches that helper's API. The screen has to compile again and keep its behaviour. Passwords with multi-byte characters must still be rejected with the same messages. A successful sign-in must still store the login settings and token. Without this, the app cannot ship.

In PostExec, the view model checks Form.Password and Form.PasswordConfirm with an extension-style isOneByteChar() call before it validates and submits. In the else branch it uses the same call to decide which message fragment to show: both passwords, only the password, or only the confirmation. After a successful sign-in it builds a LoginSettings and passes it to AppData.LoggedIn, then reads and resets CurrentUserInInfo and CurrentAccessToken. The shared utilities have moved on. The one-byte check is now a static helper on DeviceUtil taking the string. Persisting login settings is now InsertOrUpdate on DataUtil. Other view models are being brought in line with the same DataUtil call and with CheckConnectingNetwork's renamed argument.

I'm keeping the logic exactly as it is and only retargeting the calls. So every isOneByteChar call becomes DeviceUtil.isOneByteChar(value), and LoggedIn becomes InsertOrUpdate. I'm not restructuring the validation into something new. The branch order matters: the "both" case is tested first, then Password, then PasswordConfirm, and I leave that untouched. I should still check how the static helper handles a null or empty string. An extension method on a null receiver and a static call with a null argument can behave the same or differently depending on the helper's body. The form fields may be empty when the user taps submit.

I also need to confirm that InsertOrUpdate really updates an existing row for the same UserId rather than adding a duplicate. I can't tell whether LoggedIn did more than store the row. Tests should pin down three things. Mixed full-width input produces the right message fragment for each of the three cases. Plain ASCII passwords reach the validation path. After sign-in, the stored login settings reflect the new password.